In the good-order view models, the handlers that act on a selected order name their parameter `obj`. This applies to the order-detail/refund dialog handler, the row refresh helper and, in a sibling view model, the receipt reprint handler. The generic name hides that the value is a `GoodOrderInfoModel` for one order row, and it makes the refund-then-refresh flow harder to read. Rename the parameter so it says what it holds, with no change in behaviour.

Today `OnOrderDetailInfoCommand` takes a `GoodOrderInfoModel obj` and builds a `RefundGoodOrderInfoViewModel` from it. It shows the dialog and calls `RefreshOrder( obj )` only when `vm.IsClosedByRefund` is true. `RefreshOrder` sets `IsBusy`, starts a task that queries `GetGoodsOrderInfoList` with `obj.OrderId`, and copies `Status` and `OrderStatus` from the first result back onto that same `obj`. That copy-back is the point of the helper: the row object stays in the list and only its status fields change. Calling it `obj` hides that. I'll rename it to `order` in both methods, including the uses inside the task lambda, and in `OnReprintReceiptCommand` in the other view model, including its `<param>` doc tag, so the handlers read the same way.

This is a pure rename. The arguments to `GetGoodsOrderInfoList` stay as they are, and so do the null/empty check and the refund condition. Because these are private methods that take a single positional argument, no call site has to change. I should still check that no local or field called `order` already exists in these scopes, or the lambda would capture the wrong thing. There is no new behaviour to test. The useful check is that the project still builds and that a refund still updates the row's status in place.